The validation helper that checks each coordinate of Approach and Visual is named `Point`. That is misleading, because it tests one float value and not a point. Readers of the validity check misread what it guards. The helper should have a name that states what it checks, with no change in behaviour.

The private static helper `Point(float v)` returns true when the value is not NaN, not infinity, and has an absolute value below 1000f. The validity expression calls it on Approach.x, Approach.y, Visual.x, Visual.y and Visual.z. The name suggests it checks a whole point or position, but it only ever takes a single component. Next to fields like Approach and Visual it reads as if something point-shaped is being validated. I will rename it to `Finite` so the call sites read as per-component finiteness checks. The name does not mention the magnitude bound below 1000f, but the body sits on one line next to the calls, so the limit is easy to see.

The body stays exactly as it is. Only the name and the five call sites change, so the overall boolean result must be unchanged. The method is private, so no outside callers should break, though a quick search for any other uses in the class is worthwhile. Existing tests of the validity check should pass unchanged. It is still worth pinning down that NaN, infinity and values of magnitude 1000 or more are rejected, while values just under 1000 are accepted.